The catalog browser test makes a book by calling the Create Now handler through reflection, so it never proves the book maker actually offers that button. The test should wait until Create Now is enabled and click it as a user would. The new download-utility tests also need the same message-pumping wait.

Today the test fills in the title and author, starts m_boxCloser, and then reaches into frmCreateNewDorberex for the private cmdCreateBook_Click. It invokes that handler directly. The comment says the button is enabled by the book maker's own timer. Calling the handler skips that timer entirely, so a timer that never enables _cmdCreateBook_0 would go unnoticed. Now that timerBrainwave_Tick enables Create Now and Pre-Edit, I can drive the real button instead. First I Pump until _cmdCreateBook_0.Enabled is true, then call PerformClick. PerformClick does nothing on a disabled button, so the wait is required. Pump's 30-second limit keeps the test from hanging if the button never becomes enabled.

CatalogUtilityTests now needs the same wait loop while its m_answerer timer answers the message boxes. Rather than copy it, I make Pump a Friend Shared method so that class can call it directly.